The BLL code is hard to follow. Audit statuses and count types are written as bare integers, and some locals have misleading names, such as a WHERE-clause fragment called `strSql`. Readers should be able to see what each value and variable means without looking up numbers, and behaviour must stay exactly the same.

This method builds the WHERE fragment for meter-based periodic charges. It starts from a fixed condition on `s.intApartmentInfoID`, `s.intChargeType` and `d.intCountType IN (@p2, @p3, @p4)`. It then adds `InFilter` clauses for charge setting and building and a `LikeFilter` for house code, and all of them push their values onto `listValue`. The result is stored in a local called `strSql`, but it is only a condition, not a full statement. Whoever uses it probably puts it after a SELECT, so the name invites confusion. I'm renaming it `strWhere`. The text, the parameter order and the return value stay identical.

This fits the same cleanup elsewhere, where literal count-type and audit-status numbers become named enum members. Here the count types already come from `s_arrMeterCountType`, so only the name needs fixing. Nothing outside the method changes. A test on the generated clause and on `listValue` ordering should pass without any edits.